Test code that puts names into fixed-size character buffers, and reads them back, uses two helpers on Module1 called xdr and xdu. Nothing in those names says what they do. A reader has to look up each call to learn that xdr writes a string into a buffer of a given capacity and xdu reads one back out. This hurts every test that sets up named circuits, modules, meters or gensets. The wanted outcome is that these helpers carry descriptive names, so the tests read plainly. Their behaviour must not change at all.

Today the tests call Module1.xdr(text, buffer, capacity) to put a name into a fixed char field. The fields include circuit->name, module.name, meter.Name, genset.m_description, contactor.name and device.byaName. Several callers also take its return value as the stored length: they cast it to sbyte for circuit->nameLength and to byte for meter.NameLength and module.nameLength. The reverse helper, Module1.xdu(buffer, capacity), gives back a string that the assertions compare against values like "Bow thruster genset" or "House battery". The capacity is 32u for most fields and 40u for m_ConfigName.

The trouble is only the names. Nothing about xdr or xdu says which one writes and which one reads, so each test that builds a named record needs a trip to the definition. The behaviour is fine; only the names mislead. So I want a pure rename: xdr becomes WriteChars and xdu becomes ReadChars. The parameter order stays the same, and so do the return types and the capacity arguments.

I could add new wrappers and leave the old names in place as aliases. That would keep two spellings alive and the tests would drift between them. A clean rename at the definition, with every call site updated in the same step, leaves one name for each job. A rename also keeps the change mechanical. I will not alter how many bytes get written or how the read stops. That keeps the risk low, since the existing assertions already pin down the current behaviour.

Edge cases come mostly from the callers. Some discard the return value, such as the genset-setup helper here. Others depend on it as a length, so WriteChars must still return the same count the old function did. The 40u call on m_ConfigName checks that an empty buffer reads back as "". That must still hold after the rename. Where the string could exceed the capacity, the truncation rules carry over unchanged, because I am not touching the body.

What else has to change: every test file that calls these helpers. That covers the circuit, module, meter, MasterBus and genset fixtures, and probably more beyond the ones I have open. I also need to check the non-test code. The dialogs such as frmMasterBusValue, frmModifyDisplayGroups and the genset forms probably call the same helpers, and a missed call site will simply fail to compile. That is useful here, because the compiler finds them for me. Other cryptic names like Module1.ooe and Module1.pdm stay as they are for now. Renaming them is a separate job, and mixing it in would blur this change.

For testing, no new test is needed. The existing assertions already cover both directions: names written through WriteChars reach the configuration, and ReadChars returns them exactly, for example "Shore" staying unchanged after a refused edit. The length fields are fed from the return value, so they check that the count is preserved. If the whole suite builds and passes unchanged apart from the call names, the rename is behaviour-neutral.